Models the server trains or imports should still be known after a restart. Today nothing outlives the process. Each stored model must keep its own copy of the feature scaling and label map that prediction reuses, with no data shared with the dataset it came from. Label lookups must keep ignoring case after storage, as they do at training. Parquet input should also load more simply: every row from every row group, cells matched to their column by name, and a null cell still read as an empty value.

Right now the Parquet path opens a ParquetReader and walks the row groups one by one. For each group it casts RowCount to int and reads every DataField into an object array with ReadColumnAsync. It then turns those columns into rows by index, and null values pass through as null until ConvertParquetValueToString turns them into empty strings. That is a lot of bookkeeping just to get rows of strings. The per-group cast to int also carries an assumption that the caller never sees.

I'll replace it with ParquetSerializer.DeserializeUntypedAsync. It reads all row groups in one call and gives me each row as a map from column name to value. The schema still comes from the result, so headers stay the names of the top-level fields. I take the DataFields in schema order and look each one up in the record by name. A null cell has no entry in that map, so GetValueOrDefault returns null, and ConvertParquetValueToString sees the same thing it saw before. Feature parsing then fails on that cell as it did. Column placement still comes from the position among DataFields, so the existing note about nested fields still describes the indexing, and this step does not change it. The cancellation check now runs once per row rather than once per row group, and the token also goes into the deserialize call. Memory use is about the same, since the old code already kept every row in a list. It now holds the untyped records for a short time as well.

The second need comes from the new registry, which persists scaling and label maps beside each model. If the record kept the FeatureScalingParameters arrays from the loaded dataset, any later change to those arrays would silently change the stored model. So I'm adding CloneFeatureScaling, which copies both Means and StandardDeviations. I'm also adding CloneLabelEncoding, which builds a fresh Dictionary with StringComparer.OrdinalIgnoreCase. That matters because a plain copy, or a map read back from JSON, would probably fall back to ordinal comparison and stop matching labels written in another case. One edge case: if the source map held keys that differ only in case, the case-insensitive copy would throw. A map built at training ignores case, so it can't hold such keys, but I need to check where the engine calls this helper.

The engine still needs a look to confirm it stores the clones, not the originals, when it saves a StoredModelRecord. It also needs to rebuild a case-insensitive map when it reads a record back from the registry.

Tests should pin down these points. A Parquet file with more than one row group yields all its rows in order. A null cell becomes an empty string, and feature parsing then fails on it. Headers and values stay aligned for a flat schema. A cloned scaling record shares neither array with its source. A cloned label map finds a label whatever its case, even when the input dictionary was ordinal.